In the article enquiry, looking up a newly created product's SKU by its internal code does not load that SKU's product through its company row. So ProductoEmpresa.Producto comes back empty, and the enquiry cannot show which product the SKU belongs to. The lookup should return the SKU with its product filled in.

The lookup first resolves a code to an IDSKUEmpresa through CodigoBarra. It then loads the SKUEmpresa with GetObjectByID and an explicit list of includes. That list brings in SKU.Producto, the ProductoEmpresa's ImpuestoIVA and Propiedades, the quality, and the barcodes. It never includes ProductoEmpresa.Producto, so sku.ProductoEmpresa.Producto stays null. Callers that read the product off the company row, such as the article enquiry, end up with nothing. New SKUs now get an internal barcode (SKU code plus the default quality's code), so this path is what finds them.

I could have callers fall back to sku.SKU.Producto. Adding x => x.ProductoEmpresa.Producto to the existing includes fixes every caller at once and keeps the object graph consistent. A test should create a product with sizes, then look up one SKU by its internal code with all qualities passed. It should assert that the same SKUEmpresa comes back and that ProductoEmpresa.Producto.ID matches SKU.Producto.ID.